The site test that checks the designer's preview breaks whenever the page's markup changes only the spaces or line breaks around its tags. Tests of the preview should depend only on the text and the tags, not on how the rendered HTML happens to be laid out.

Right now `Designer.Preview` returns the raw slice of `Html` between `<div class="divPreview">` and `btnCreateTable`. Any indentation, newline or single space that the repeater writes before a tag is part of the result. The site test pins this down with "Sample group <input type='hidden' id='hdnChkGroup'", so it relies on exactly one space sitting between the group name and the hidden input. Other tests of the preview, such as the new ones for the `Conn` database, would carry the same fragility.

I could loosen every pattern with `\s*`, but that spreads the fix across each test. It is simpler to normalise once inside `Preview` by replacing each run of white space before a `<` with nothing. The site test's expectation then becomes "Sample group<input…".

There is an edge case. This also drops a meaningful space between text and a following tag, so assertions on the preview must not expect one. Spaces inside text are kept.

The debug log test reads the log directly, not through `Preview`. So it still sees the page's own spacing, such as "Sample group " followed by more text.